The registry setup and save code in Module1 is hard to read and review. Each method works through a run of numbered locals such as registryKey1 to registryKey9, key1 and path1, so a reader has to trace every open and close to work out which key is AppIDInfo, LogSettings, Topology and so on. Every SetValue call also wraps its value in an explicit cast to object that adds only noise. I want the code to say what each key and value is, while writing exactly the same subkeys, value names, values and value types as it does today.

Today InitAppConfigRegistry holds Registry.CurrentUser in key1 and then goes through the AppConfig subkeys one after another: AppIDInfo, LogSettings, Topology, WatchDog, the SwMux SwiGraphDataLib key, IoLocations and RemuxPlayerConfig. Each gets a fresh numbered local. For each one it opens the key for write and, if the key is null, creates it and, except for IoLocations, seeds defaults. At the end it reopens LogSettings as registryKey9 and reads InternalLogLocation into path1. If that value is null or empty, it builds a default under the common application data folder and writes it back. It then creates the parent directory of that path. The first method in the file writes NumTsIn, NumTsFileIn and NumTsOut to RemuxPlayerConfig and ProgID to Topology, using registryKey1 and registryKey2. The smaller writers for a generic AppConfig value and IoLocations follow the same pattern, while the MemGraphData writer calls CreateSubKey directly.

The problem is only one of clarity. Nothing in a name like registryKey6 tells you it is SwiGraphDataLib. The explanatory comment near the end even has to refer to "registryKey9" by number. I will give each local the name of the key it holds: currentUser, appIdInfoKey and newAppIdInfoKey, logSettingsKey, topologyKey, watchDogKey, graphDataLibKey, ioLocationsKey, playerConfigKey and logLocationKey. path1 becomes logLocation. I will update that comment so it names logLocationKey. In the single-key helpers the local is already just registryKey, which reads fine, so there I only drop the cast.

The (object) casts can go because RegistryKey.SetValue(string, object) is the overload these calls already bind to. An int or string argument converts to object implicitly, through boxing or a reference conversion. The value passed is the same, so the registry still infers DWord for integers and String for strings. I am not adding explicit RegistryValueKind arguments. That would be a real behavioural choice rather than a cleanup, and it could change the stored types if any argument is not what I assume. iNumTsIn and its siblings are probably ints and gTopologyName is probably a string. Either way, removing the cast does not change what is written. I am also not wrapping the keys in using blocks, and I am keeping the open-then-create-if-null shape. The existing comments document that shape, and changing the control flow is outside what I want here.

The edge cases are the ones the code already handles, and they must survive the rename untouched. AppIDInfo is closed straight away when it already exists and gets its defaults only on the create path. LogSettings must still be closed before it is reopened as logLocationKey. The empty-string check on the log location stays. MemGraphData is still written as graphDataMemMB.ToString() and MemSizeNt as the string "1", matching the "180" seed. GetDirectoryName is still applied to the final logLocation, so the folder created is still the parent of IntLog. I need to check that no new name collides with another local or field in the same method. For example, topologyKey and playerConfigKey appear in two methods, but each is local to its own method.

Nothing outside this file should need to change, since every renamed identifier is a local. Still, I will search the project for any reference to the old names, such as text in other comments, before I consider it done.

A test should run InitAppConfigRegistry against an empty CurrentUser SwMux tree. It should then assert every seeded value name, value and registry value kind. That includes Build as DWord 1, LogBufferSize 10000, InternalLogSize 10240, TimeOutValue 10000, ProgID "ToRemuxPlayer6_2in1out00", and MemGraphData and MemSizeNt as strings. A second run should leave values that already exist alone. Further checks should show that the RemuxPlayerConfig save and the MemGraphData save overwrite with the same value types as before, and that a missing InternalLogLocation is filled in and its parent folder is created.